The market caching test finds the lists each chained call printed by scraping bracketed text from the raw output, then checks the new market's name as a substring. That is brittle and unlike the other chained-call tests. It should check parsed per-call results, with one shared way of reading them.

Today the cache test runs GetAllAsync twice, then CreateAsync, then GetAllAsync again. It pulls out the lists with a multiline regex that expects a "[" and a "]" at the start of a line. Which call each match belongs to depends on output formatting, and the test skips the created object entirely. Its checks are plain substring tests on text. So the name could match anywhere in the list, and a failing exit code is never asserted. Two other test classes already have a private Results helper that splits the output per call and parses each part as JSON. One splits on the literal "SignIn: Success", the other on a regex for any "SignIn:" line. I'm moving a single public Results, the literal-split form that also asserts a zero exit code, into the shared helpers next to the existing single-result parser. Then I'm deleting both private copies, along with the Regex import that only one of them needed.

With per-call indexing, the indexes shift. The create call's object becomes results[2], so the post-create list is results[3], and the cached second list is results[1]. Each check looks for an element whose "Name" field equals the generated name. The cached list must not contain one and the final list must. The literal split expects every chained call to sign in successfully. That should hold for the admin runs in these classes, but the callers of the regex version still need a look. The log-count assertions stay as they are.